When the "params" datastore substitutes its values into the input text, a parameter whose name is a prefix of another parameter's name corrupts the other placeholder, so the final SQL is wrong. Each placeholder should be filled with exactly its own parameter's value, no matter which column is processed first.

Right now I walk the columns of the "params" datastore and call input.Replace for each one, swapping ":" + ColumnName for Format.ToSql of the first row's value. Plain string replacement matches anywhere. If one column is "id" and another is "idx", handling "id" first rewrites ":idx" into the id value followed by "x". Each replacement also runs on text that earlier replacements have already changed, so a substituted value that happens to contain ":name" gets replaced a second time.

I'll build one alternation of all column names, each passed through Regex.Escape, sorted longest first so the longer name wins the match. Then a single Regex.Replace with a match evaluator looks up ds.Rows[0] by the captured name. One pass means substituted text is never scanned again. I have to guard against an empty name list, because an empty alternation would match a bare ":". I still need to check that Regex is imported in this file. A test should cover prefix-overlapping names in both column orders, and a value that contains a colon-prefixed parameter name.